Removing a cost center from a person's credit fails with a null reference error when no existing record is found for it. The existing record is read only to write an audit log before deleting. The removal should still go ahead in that case, just without the log entry, instead of aborting the whole operation.

Inside the delete path, before calling _IPessoaCreditoCentroCustoAdo.Excluir(pessoacentro), the code loads the current record with Carregar(pessoacentro) into antigo. It then builds a Log with Operacao set to TipoOperacaoLog.Exclusao. That log dereferences antigo.Credito.Id and antigo.CentroCusto.Id and calls LogString(antigo). When Carregar finds nothing, it probably returns null, so building the log throws. The exception stops execution before Excluir is ever reached.

I'll wrap the construction of the log and the LogDal(_Conexao).Salvar call in a null check on antigo. Excluir stays outside that check, so it still runs either way. I'm not throwing or returning early, because deleting something that isn't there should be harmless, and the log only exists to record a prior state. Skipping the log when there is nothing to describe seems right. The check covers only antigo itself, not Credito or CentroCusto being null, so that case is probably still worth a look. A test should call the delete for a missing pessoacentro and confirm it doesn't throw, that Excluir is still invoked, and that no log is saved. A second test should confirm an existing record still produces the exclusion log.